The phone app's alternate render methods (home, Twitter feed, notifications, onboarding, DM list and chat, contacts) carry names built from numeric tags and leading underscores, such as _V175_RenderDMList or _LegacyRenderHome_v3170. These names say nothing about which layout a method draws, which makes the code hard to navigate. Each should get a descriptive name that identifies its layout, with no change in behaviour.

Within the partial class OtbPhoneApp, each screen has up to four private static render variants. The _V175_ ones draw the V3 layout on a 580-wide panel. The _V174_ ones are the ColorDeck-style versions. The _Legacy…_v3170 ones are older views. The numeric tags are unclear to a reader, and the underscore prefixes break the usual method naming. I will name each variant by screen plus layout: a V3Layout suffix for the _V175_ family, ColorDeck for _V174_, and Legacy for the older ones. So _V175_RenderOnboarding becomes RenderOnboardingV3Layout, and _LegacyRenderTwitterNotifications_v3170 becomes RenderTwitterNotificationsLegacy. I will apply this across every partial file together so the scheme stays consistent.

One collision needs care. _LegacyRenderTwitter_v3164 and the empty _LegacyRenderTwitter_v3170 would both map to RenderTwitterLegacy. I will give the first that name and call the empty one RenderTwitterLegacyStub. Method bodies stay untouched. Some nearby comments, such as the "LEGACY" banners above the Twitter V3 and ColorDeck methods, may read oddly against the new names and deserve a look. Every call site and dispatch switch that picks among these variants must be updated. Because the methods are private, that work stays inside OtbPhoneApp, and the compiler will flag any call I miss. There is no runtime change to test beyond a clean build. A quick check that each screen still renders in every layout confirms that nothing was rewired to the wrong variant.